The scan reports count scans from the day before the chosen start date. A range of 2024-03-01 to 2024-03-05 currently also counts a scan at 00:30 on 2024-02-29, because the filter only excludes the exact midnight of that day. Totals, country, OS and vendor figures must cover exactly the scans dated from the start date through the end date, in every report service that filters scans by date.

Today each service sets PreDate to midnight of the day before StartDate and NextDate to midnight of the day after EndDate. It then keeps scans with ScanDate > PreDate and ScanDate < NextDate. The upper side is right: anything before midnight of D+1 is on or before EndDate. The lower side is wrong. Only a scan at exactly 00:00 on the day before StartDate is dropped, so almost a whole extra day leaks in. The comments even describe this, and in the visitor report they admit that only the totals and the country, OS and vendor figures see the wider window, because the per-day loops filter again by calendar day.

I could move PreDate to StartDate and switch to >=. But PreDate and NextDate are shared across many services, and some are passed along in query parameter objects such as queryparams2. So I keep the bounds and compare m.ScanDate.Date against them instead. With both comparisons still strict, this keeps exactly the dates from StartDate to EndDate, and the upper bound behaves as before. The same filter appears in several services, so every copy needs the same edit and the comments need rewording. How the query provider translates .Date, and whether it stops using an index on ScanDate, still needs a look. A test should pin that scans at 00:00 and 23:59 on the day before the start date are excluded, that scans at 00:00 on the start date and 23:59 on the end date are included, and that a scan at 00:00 on the day after the end date is excluded.